The Unity scripts are littered with redundant casts that obscure simple arithmetic and array lengths. Examples are float casts on expressions that are already float and arrays recast to System.Array just to read Length. Clean them up so the code reads naturally without changing behaviour.

In LaserProjectileScript.Update the new y position is computed as transform.position.y minus mSpeed times Time.deltaTime, then wrapped in a float cast. That expression is probably float already, because position components and Time.deltaTime are floats. I still need to check that mSpeed isn't declared as a double, since then the cast would be required. The beep index also reads the array length through (mAudioBeep as System.Array).Length, which does nothing more than mAudioBeep.Length for a typed array. I'll drop both. The modulo wrap-around stays the same, and an empty mAudioBeep still divides by zero exactly as before.

The same pattern appears in JointMovementScript, Level1GameScript, BasicTileBehaviorScript and Wall_Bash_AI, so I'll clean those together. Wall_Bash_AI needs care: removing (float) from mDir is only fine if the product keeps the same type. There's no logic to test. Compiling and a quick play-through should show the laser falling and the beeps cycling the same way.